When a store's current rating has no achievement for a KPI's product category, the historical value comes only from the single most recent earlier rating. If that rating lacks the category, no value is shown, even when an older rating has one. Ratings can also be paired with the wrong KPI. An earlier rating's indicator carries over to later ratings, and the fallback across other sales drivers ends up keeping a null. The historical lookup should go back through earlier ratings, newest first, until one actually has the category. Each rating should be matched only with an indicator from that rating.

The caller in the product-category branch calls GetHistoricalKeyPerformanceIndicators with onlyFirst set to true. The loop in that method stops as soon as historicalKeyPerformanceIndicator is non-null, so the caller gets at most one pair. If that rating's indicator has no achievement for the category, the foreach ends with nothing. I want the caller to pass false so it sees every earlier rating, newest first. Its loop body probably stops at the first rating with a value for the category, which is what the new comment describes; I still need to check that it breaks there.

Passing false exposes two bugs in GetHistoricalKeyPerformanceIndicators. First, historicalKeyPerformanceIndicator is declared outside the loop and never cleared. Once one rating matches, every later iteration finds it non-null and skips the fallback. A rating whose matching sales driver lacks the indicator is then paired with the previous rating's indicator. I clear it at the top of each iteration. With onlyFirst true this changes nothing, because the loop condition is checked before the next pass. Second, the fallback foreach over the other sales drivers overwrites the variable on every pass, so only the last driver's lookup survives, often as null. It should break at the first non-null result. I prefer fixing these in place to building separate per-rating state, because the method's shape already matches the intent. I still need to check how the code between these spots adds to result, in particular whether a null indicator can reach the list. I also need to check other callers that pass false, since their pairings will change.

A test should cover ratings where the newest earlier rating lacks the category and an older one has it, and expect the older value. It should also check that a rating whose own drivers lack the indicator does not inherit a neighbour's indicator. Finally, it should check that the fallback picks the first other driver that holds the indicator, not the last driver in the list.